These UI-driven test fixtures time their waits only by wall-clock seconds. StepUntil gives up once the stopwatch runs out, even if the engine has stepped only a few frames. On a slow or loaded machine, a full simulated match can fail to reach GameEnd within the limit, so the test fails for reasons unrelated to game logic. Waits should guarantee the game a fair number of simulated frames before they fail, and the long match-to-end waits should allow for much more play.

StepUntil currently loops while the condition is false and the stopwatch reads less than the given seconds, calling EngineLoop.Step each time. The budget is wall time only. How many frames the game actually gets depends on machine speed, so a match driven by AI to GameEnd in 60 seconds passes or fails depending on the host. The fix is to count frames as well. The loop should keep stepping while the condition is false and either the frame count is under seconds times EngineLoop.FramesPerSecond or the stopwatch is under seconds.

Because of the "or", the seconds argument now means at least that much simulated time, and never less than that much real time. A fast machine still gets its full simulated duration, and a slow one is not cut off early. I prefer this to simply raising the wall-clock limits, because larger limits still would not guarantee a number of frames.

The match-to-end waits change from 60 to 900, and the all-star wait in the other fixture changes from 180 to 900. The shorter waits, such as the 20-second result wait, keep their values. seconds is a double here, so the product with FramesPerSecond is fine as a loop bound. A failure still asserts done() afterwards, so the message stays the same.

The other test fixtures carry copies of StepUntil and need the same loop. Where they step a fixed number of frames waiting for server replies, they should instead wait for the WaitingUI to disappear, and some conditions should also check the client side, not just the server.